Images narrower than one six-pixel group, such as a 3×3 source, do not convert correctly with the RGBG remap. The row-end step never fires, so reading runs past each row. Narrow images should map each result row from its own source row only.

The conversion walks each row in groups of `patternTimes` pixels. It decides it has reached the end of a row by dividing `eachHorizCnt` plus one group's bytes by the row's byte width and checking that the floor is exactly 1. That holds whenever a group fits at least once in the row. When `srcWidth` is at most half of `patternTimes`, the ratio is already 2 or more at the first group. For width 3 it is exactly 2. So the equality never matches, the row-advance branch is skipped, and the pointer drifts into later rows. Changing the test to greater than or equal to 1 catches every case where the next group would cross or overshoot the row end. Widths of one group or more are unaffected, because their ratio is 1 at the row end. I keep the existing split between the `srcWidth % patternTimes == 0` and leftover branches. A width of 3 probably takes the leftover path, which should skip only the real remaining pixels.

The test needs a 3×3 source. It should check that the output size is 8×3 and that result pixels 0..1 in each row come only from source pixels 0..2 of that same row. That shows the row-end handling now works for sub-group widths.